A document's UI container currently gets only a view factory from the DXP hosting side. It has no UI service. Anything in the Active Manufacturing panels that needs one, such as the error barrier around commands or dialogs, has nothing to resolve. That leaves those actions unable to report errors or show dialogs inside the host. Each document's UI should provide a UI service alongside its views, with dialogs owned by the host's main window and work marshalled onto the module's UI dispatcher and synchronization context.

Right now SetupUIServices does one thing: it configures the uiContainer with an AmfViewFactory registered as IViewFactory. Nothing registers IUIService or IUIServiceEx. AmfAppManager and the panels expect to resolve those from a document's container, probably for their error barrier and for dialogs. Those lookups have nothing behind them today.

I'll build one UIServiceEx per document container. I'll give it a WindowFactory over the same container, so dialog windows resolve their views from the document's own scope. For the dialog owner I'll pass a lambda that wraps DxpModule.Client.GetMainWindowHandle() in a WindowReference. Making it a lambda instead of a fixed handle means the handle is read when a dialog actually opens, not when the container is set up. That matters if the main window isn't ready yet or gets recreated. I'll also pass the provider's existing Dispatcher and SynchronizationContext, which come from DxpModule, so callbacks land on the host's UI thread. I'll register the same instance under both IUIService and IUIServiceEx. Consumers asking for either interface then share one error barrier and one owner. Building two separate services would split that state.

This needs the Wpf, Wpf.Implementation and Wpf.Services namespaces, and I'll update the header comment. At the same time the view factory starts merging the hosting provider's Resources into each view, and the panel views switch to 002's templates. A test should resolve both interfaces from a configured container and check that they are the same instance. It should also check that the owner handle is read lazily from the client.